Model classes that carry an IpAddresses list produce hash codes from the list's reference rather than its contents. Two objects that Equals considers equal can therefore hash differently. That breaks dictionaries and hash sets keyed on these models. Equal objects must hash equally.

Right now GetHashCode mixes PrefixLength and then adds IpAddresses.GetHashCode(). For a List that value is the default reference hash. The existing comment even says equal lists held in different instances usually hash differently. Equals compares by content, so the contract between Equals and GetHashCode is broken. The fix is to walk IpAddresses and mix each element's hash into the running value with the same *59 step, counting a null element as 0. I am keeping the ordered fold rather than an order-independent combination. Equals probably compares lists in order, and an ordered hash is consistent with that either way. A null list still adds nothing. An empty list now also adds nothing, so those two hash the same. That is allowed.

The comment that blames the reference hash has to be trimmed. The same pattern appears in many sibling models, so those need the same edit, including Emails and DnsNames where they exist. AdditionalProperties still hashes by reference, and that needs a separate look. A test should build two instances with distinct but equal IpAddresses lists, assert that Equals is true and the hash codes match, and also cover a null element.